When a gear axis is dragged and released, it lands in the wrong spot. While dragging, the shadow snaps to a neighbouring 18° slot instead of the nearest one (100° shows as 90°, not 108°). On release, the new axis appears offset from where the shadow's child was whenever its parent is not at the origin. The preview angle and the placed position should match what the player aimed at.

The drag handler turns the drag direction into an angle, with the lower branch giving 180 plus the angle from down. It then subtracts 9, truncates to int, divides by 18, and rotates the shadow by -18 times that slot. Subtracting half a step before truncating biases the result downward: 100 becomes 91, slot 5, so -90°, when the nearest slot is 108°. Small angles below 9 also go negative and only end up in slot 0 because the int cast truncates toward zero. Adding 9 instead makes truncation round to the nearest slot, since the angle is probably never negative. So 100 gives 109, slot 6, -108°. Near the top of the range, 351 gives 360, slot 20, -360°, which is the same visual rotation as slot 0, so no wraparound check is needed. The comments have to change with the arithmetic.

On release, the code calls TransformPoint on the layer parent with a point that is already in world space. That applies the parent's transform a second time, so the result is only correct when that parent is identity. The new axis is placed under the column parent, so the child's world position should go through InverseTransformPoint on GetColumnParent() instead. That gives a position in the space where the axis actually lives. The rotation still uses the shadow's localRotation. Whether that space matches the column parent still needs a look.

Tests should pin the snapping: 0 and 8 map to slot 0, 9 to -18°, 100 to -108°. They should also check that an axis released under a column parent that is translated or rotated lands exactly at the shadow child's world position.